Saving an edited row in the invoice-movements grid (tbMovFaturas) fails, or does not update the intended record. Three parameters are registered under names that have trailing spaces, so they do not match the placeholders in the update statement. Editing a row should save the values from the grid against the original record key.

The edit handler builds a SqlCommand from sqlEditar and fills the parameters from grid cells 1 to 4 of the current row, plus the original key from ChaveOriginal. Three names are padded with spaces, apparently to line up visually: "@fat_idFatura    ", "@fat_idMov       " and "@sys_dUpdate     ". SQL Server probably treats those as different parameters from @fat_idFatura, @fat_idMov and @sys_dUpdate in the statement. The placeholders then go unbound and ExecuteNonQuery raises a "must declare the scalar variable" or "expects the parameter" error. @fat_idProdutoPag and @fat_idFaturaOriginal already have clean names.

The fix is to remove the padding so each name matches the SQL text exactly. I'm not renaming anything in the SQL, because the statement is probably correct. I still need to check that sqlEditar really uses those exact names, and to look for the same padded pattern in other edit handlers. A test should edit a row and confirm that the update runs without a parameter error, that the record found by the original key now has the new idFatura, idMov, idProdutoPag and dUpdate values, and that no other row changes.